When a tracking info update of type Refresh arrives for a line that has only Ship or only Return tracking, the view throws because it tries to rebuild both lists. A refresh should rebuild whichever tracking lists the line actually has, without crashing on the missing side.

Right now OnTrackingInformationUpdated handles Refresh by calling BuildTrackingInformationViews for both ShipOrReturn.Ship and ShipOrReturn.Return. It indexes TrackingInformationContentViews directly for each. The existing comment even admits the problem: it assumes both keys are registered, so a line with a single direction hits a missing key on the dictionary lookup and throws. I'll guard each rebuild with a ContainsKey check and keep both calls otherwise unchanged, so two-sided lines behave exactly as before. I'm not using TryGetValue with a fallback or rebuilding only viewModel.ShipOrReturn. A Refresh is meant to rebuild everything the line shows, and the derived view's comment says a lot price change can affect both directions.

That derived override has the same two unguarded lookups in its Refresh branch, so it needs the same guard and a matching comment update. Its Verified branch indexes by viewModel.ShipOrReturn. That key probably always exists for the line sending the event, but it still needs a look. The comment in the base method should describe the new behaviour. A test should pin three cases: a Ship-only line and a Return-only line both refresh without throwing, and a line with both directions still rebuilds both lists.